Several identifiers that have to match across the Wanted mod are typed out as string literals in more than one place. Examples are the ZDO key for the board's pouch flag, the board's localized name token, the board and notice prefab names, the sync key for contracts, and the board's slot count. If one copy changes and another does not, things break quietly. The pouch stops showing, hover text goes wrong, or boards are no longer recognised. Each of these names should be defined once and used everywhere from that single definition, with no change in behaviour.

In the notice board component, the ZDO key "Wanted.pouch" is written three times. Show reads it to toggle the pouch object, and ClearPouch reads it and resets it to an empty string. The hand-in code probably writes the same key, and keeping the reads and writes in line depends on matching typed strings. The hover text and GetHoverName both localize the literal "$wanted_board". Elsewhere "melvorio_wanted_board" shows up in the placement check and in the console command that finds boards by stable hash. "melvorio_wanted_notice" appears in the item reload, "contracts" in the synced text registration, and the number 10 in the MaxNotices range and its description.

I want to pull each of these into a named constant on the type that owns it. The pouch key goes on HandIn as KeyPouch, since hand-in probably sets the flag. The piece token and prefab name go on Board, the notice prefab name on NoticeItem, the sync key on ContractData, and the slot count on NoticeBoard.Slots. Each caller then refers to the constant. I'm not putting them all in one shared constants class, because each value belongs with the code that defines the thing it names. Keeping them there also keeps the board file free of knowledge about hand-in beyond one constant. Costs.Help and Costs.StationHelp do the same for the cost and station config descriptions.

The values have to stay byte-identical. Existing worlds store "Wanted.pouch" on ZDOs, and boards are matched by the stable hash of the prefab name, so any drift would orphan saved boards or pouches. FirstDawnLeast still hardcodes 10 in its range, and that needs a look. A test should check that each constant equals its old literal and that Board.PrefabName.GetStableHashCode() matches the hash previously computed from "melvorio_wanted_board".